The main form still uses designer default names such as button3, button5, explorerTree1, fileListBox1, pictureBox1, timer1 and splitContainer1, and handler names such as button2_Click_1. A few names are misleading: _organizeButton_Click opens the album-art panel, and _albumPlaylistLabel shows the album of the playing track. This makes the form hard to read and maintain. The controls, fields and handlers should have names that say what they do. The UI tests drive the form by those names, so they must keep passing and keep covering the same behaviour.

The UI tests reach into MainForm through Ui.Get and Ui.Call, which look up private fields and handler methods by their string names. Today several of those strings are the designer defaults. "explorerTree1" and "fileListBox1" drive the restore-files panel. "button5_Click" adds the selected files, and "button3_Click" adds a whole folder. "button2_Click_1" downloads album art, and "_organizeButton_Click" opens the album-art panel. "pictureBox1" is the track artwork, "timer1" is the playback timer, and "splitContainer1" is the playlist pane. Nothing in these names is wrong for the compiler, but the form is hard to follow. The _organizeButton_Click case is worse than unclear, because the button is _albumArtButton and it shows _organizePanel, so the handler name no longer matches the control it serves.

I am renaming across the form's partial files. In the field declarations I rename the members: _playlistSplitContainer, _playbackTimer, _explorerTree, _fileListBox, _addSelectedFilesButton, _addWholeFolderButton, _downloadAlbumArtButton, _albumArtFolderButton, _aboutButton and _iPodTrackContextMenuStrip. I also fix _albumPlaylistLabel to _albumPlayingLabel and give the drag flags and static fields clearer names. The logic files change in their references: the hide-playlists toggle, the track-selection code that fills _trackArtworkPictureBox, and the mouse-down tracking. I also rename the handlers: _albumArtButton_Click, _selectFolderButton_Click and _playlistRadioButton_CheckedChanged.

Ui.Get and Ui.Call work by reflection, so the compiler will not catch a stale name in the tests. An old string fails only when the test runs. That is why this test file has to change with the form. Each old lookup string gets its new name, and each old handler name gets its new handler name. The assertions stay the same, so the tests still pin the behaviour they did before. Those checks are:
- the "0.00 MB" size label after removing a file;
- three items after adding a whole folder once the locked subdirectory is gone;
- the exact status text from the album-art download;
- the artwork image being set, then cleared;
- the playback timer being disabled after an unplayable file.

The designer file's event wiring has to point at the new handler names, or the build breaks. I still need to check that wiring and the .resx entries keyed by field name, such as icons or images keyed to pictureBox1 or the context menu. Renaming a field whose resources live in the .resx without renaming the keys would quietly drop those resources at runtime. Other code that touches the old statics, such as wherever the splash screen and the custom font are assigned, probably lives in Program or the splash form and needs the same update.

I am choosing plain renames over wrapping controls or exposing them through properties for tests. The tests already rely on private names by convention, and adding accessors would widen the form's surface for no real gain. Keeping the same reflection approach means the test file only needs new strings.

One thing to watch is handlers I leave unrenamed, such as removeFileFromListToolStripMenuItem_Click. These stay as they are, and the tests still call them by their current names. After the rename the full UI suite should run. Any leftover old string will show up there as a lookup failure, not as an assertion failure, which makes it easy to find.